GameInUIManager's state-change callback is exposed under the meaningless name action_0, and several other members have similar placeholder names. Every UI control that subscribes to state changes has to reference it. Give it a descriptive name so the subscription code in these controls reads clearly and is easier to maintain.

GamePreOverControl follows the same pattern as the other UI controls. In OnEnable it adds its EnterState method to GameInUIManager.action_0 with Delegate.Combine, and in OnDisable it takes that method out again with Delegate.Remove. Both calls sit behind a HasInstance check on the singleton. The name action_0 says nothing about what the delegate does. It is the multicast callback that tells listeners which GameInUIManager.State is being entered, so EnterState is the obvious name. I'm renaming the field on the manager itself, along with the other placeholders the controls touch, such as int_0 becoming BuyType and bool_1 becoming IsHelpUI.

I'm leaving the Combine/Remove calls as they are rather than switching to += and -=. The change stays a pure rename with no behaviour change. Subscription and unsubscription must still name the same field, or a disabled object would keep getting state callbacks. The real risk is a missed reference somewhere else. Each file that uses action_0 has to change in the same step, so the whole project still needs a search for leftovers. The test that matters is that the project compiles and that entering a state still reaches this control.